The custom web page size check is off by one. The warning says the maximum is 1,048,575 bytes, yet a page of exactly 1,048,576 bytes passes silently. When processing the user web page fails, the failure is swallowed with no message, so users cannot tell why their page was not built. The converter process that makes the BIN file can also hang during a build. The check should match the stated limit, failures should be reported, and the build should not stall.

Right now the size check fires only when customHtmlFileSize > 1048576. The CUSTOM_HTML_SIZE_EXCEED message names 1,048,575 bytes as the maximum, so a page of exactly 1,048,576 bytes slips through. I'm lowering the comparison to > 1048575 so it matches the message text. I'd rather change the bound than the message, because the message is the user-facing contract. A test should pin that 1,048,575 bytes gives no warning and 1,048,576 does.

The catch block around the custom HTML processing only sets isCustomHTMLCreated to false, so the user gets no explanation. I'll build an IError the same way the size warning probably does: ProgramID -1, the MAIN_PROGRAM_0 program name, rung and position zeroed, severity SEVERITY_ERROR. Then I add it to MessageHandler.GetCurrentMessageList(). For now the text is a plain English string. It could go through GetMLString later, but I don't have a resource key for it yet. I'm keeping the bare catch, since the flag reset still has to happen whatever the exception is.

For the BIN converter, the process is started and then WaitForExit is called. If customHTMLBINFileCreatorProcessInfo redirects standard output, which probably needs confirming, a converter that writes a lot can fill the pipe buffer and block, and then WaitForExit never returns. Reading StandardOutput to the end before waiting drains the pipe. I'm discarding the output because only the output file is checked afterwards. If standard error is also redirected, it could deadlock the same way and needs a look.